Validation of hard failures is inconsistent. Some validators report one "invalid" severity and others a separate "error" severity, but the dialogs only block on one of them. Any value that must not be accepted, such as a blank, duplicate or negative entry, should be reported at a single severity that every consumer treats as blocking.

In this cost-item name validator, an empty or whitespace name, a name equal to ProjectCostItem.EmptyCostItem, and a name that GetDefaults already finds for _type (when it differs from _curretnName) all set QValueStatusLevel.Invalid. Elsewhere, validators for negative values, blank text and tow distance set QValueStatusLevel.Error. The presentation code, for example the closing check on qValContainer.Validate, compares only against Invalid, so Error results probably slip through. I could teach every consumer to test both levels, but that keeps two names for one meaning and the gap would come back. Instead I am folding both into one Critical level across all validators and consumers.

The enum needs that member, and any remaining Invalid or Error use still needs a look. In this file the checks run in sequence, so the last failing check still sets StatusText, and the duplicate check still uses the untrimmed name. A test should confirm that a blank name and a duplicate name each yield Critical, and that a container holding such a value reports Critical from Validate.